The calculation-method enum has no names for the modes users actually pick: calculating box 45 from invoice value (KDT), recalculating from the customs value in the DTS, and the DT page modes for boxes 12 and 22. Stored settings and the UI use those names, so they need to resolve to the existing calculation modes.

Today the enum in BrokerDataClasses already has several aliases, such as ValueIsDistributedByQualifier = Manually, CustomsByBroker = ByInvoice and InValute = ByCustoms. It offers no names for the two directions, cm42to45 and cm45to42, as users think of them. The calls around box 45 from invoice value and the DT page modes for boxes 12 and 22 probably look their mode up by a name that is missing here. I keep to the alias pattern the enum already uses and add no new numeric members, so stored values and any switch over the underlying members keep working. CalcG45 and Auto_G54 map to cm42to45. CalcFromCustomsValue and Auto_G9 map to cm45to42. Manual and the Cyrillic Ручной map to Manually.

The catch is that aliases share values. Enum.ToString and any display built from enum names may then show an alias instead of the member name, so I still need to check the UI binding and serialization for that. Enum.Parse must accept each new name, including the Cyrillic one. A test should parse each alias and assert that it equals its target member.